Nights recorded without pressure readings need to survive a save and a reload. A night with treatment time but no pressure data should come back as one daily summary with its treatment time intact, and the device should be reported as missing pressure. That lets reports and the app handle such nights honestly. This case should be covered by a test.

The tests already cover storing logs and refusing an empty log file. None covers a night whose summary carries times and treatment duration but no pressure values. Such a night goes through both SaveDailySummaries and SaveHalfHourlySummaries, and is then read back through EventEngine.GetEventSummary. I want a test that drives that whole path rather than only the database layer, because the engine's read and aggregation is where empty pressure fields would most likely cause a dropped row, a duplicate, or a wrong duration. I also need to confirm that Z1DatabaseFacade.MissingPressureInDatabase flags device 7 afterwards, so the gap is reported rather than hidden.

The night starts at 22:00 and ends at 06:00, so it crosses midnight. Its SummaryDate is noon. That pins down that a daily request from noon to noon the next day returns exactly one summary, with TreatmentTime of eight hours. The test gets its own database file name, so earlier tests' data cannot leak into the single-result assertion. Any fix needed on the read path has to live in the engine and data layers. Whether it does still needs a look as I run the test.